In NavTask.AddToSearch, the local variable that holds the pathing entity of a connector has an unclear name, `negespr`, which makes the cost and path-filtering logic hard to read. It should have a name that says what it holds, and behaviour must not change.

In AddToSearch, when a connector is present, SearchLink.GetPathingEntityOrNull(conn) returns the entity tied to that connector. The code then reads its config.path.vcost as the cost multiplier. If config.path.usePathFiltering is set, it asks components.path.CanUseThisPath for the agent and returns early when the path is refused. All of this hangs off a variable named `negespr`, whose meaning is unclear. I'm renaming it to `pathentity`, which matches the getter it comes from, and updating its four uses.

This is a pure local rename. Scope and semantics are untouched: the null check on conn, the default DEFAULT_COST_MULTI, and the early return keep their current form. Nothing outside the method refers to a local, so no other code needs changing. The same naming cleanup is going on in other UI and AI files. No new test is needed, because the behaviour is identical; existing pathfinding tests should pass unchanged.